The view models have no shared base class of their own. Each one would have to repeat the same plumbing: raising property changes by name or from a property expression, assigning a backing field and notifying only when the value changes, answering the navigation host (can it go back, arrived, left), and giving the dialog host accessibility texts. New view models such as the access logs dialog, recent items and the settings page depend on all of this. I want one common base, built on MvvmLight, that they inherit, so they stay short and behave the same way.

Today this file holds the public property-change interface, whose comment explains that other objects may raise PropertyChanged and that WPF treats a null or empty name as "all properties". There is no base class in the WinGuiV5.ViewModel namespace. The file also carries a long list of usings for namespaces it does not need, such as WrapTresors, Hardcodet, Zenlavo.AsyncApi, WPFFolderBrowser and System.Runtime.Remoting.Channels, plus aliases for MessageBox, Path and Utils. The view models coming in (AccessLogsViewModel, RecentItemViewModel, IntegratedSettingsViewModel) call SetField, call NotifyPropertyChanged() with no argument and with nameof, and override OnNavigatedTo. So they need a common base that provides those members.

I'm putting an abstract ViewModelBase in this file. It derives from GalaSoft.MvvmLight.ViewModelBase and implements IPublicNotifyPropertyChanged and INavigable. Building on MvvmLight rather than writing INotifyPropertyChanged by hand keeps Set, MessengerInstance and Cleanup available, and RaisePropertyChanged does the actual raising. Because my class has the same simple name as MvvmLight's, I write the base type fully qualified. The using for GalaSoft.MvvmLight can stay. Inside namespace WinGuiV5.ViewModel, an unqualified ViewModelBase resolves to the type in the enclosing namespace before anything brought in by a using directive, so derived classes pick up mine. That is the reason I don't rename it.

NotifyPropertyChanged takes a [CallerMemberName] string, which lets setters call it with no argument. A second overload takes Expression<Func<object>> and converts it through ExpressionUtilities.PropertyToString, which is probably in WinGuiV5.Utilities. SetField compares with EqualityComparer<T>.Default. If the values are equal it returns false and raises nothing. Otherwise it assigns the field, notifies under the caller's name and returns true. The public NotifyPropertyChanged(string) is what satisfies the interface. A null name still passes straight through, so the "all properties" behaviour the interface comment describes is unchanged.

For accessibility, AccessibilityName and AccessibilityHelpText are virtual and return null by default. The support level is Full when a help text is present, Minimal when only a name is present, and None otherwise. The help text is checked first, so a help text without a name still counts as Full. The member is spelled AccessiblitySupportLevel. I keep that spelling because whatever reads it probably expects exactly that name, but I still need to check the dialog host and INavigable. For navigation, PageName is a virtual auto-property and AllowGoBack returns true. The sync hooks do nothing, and the async hooks return an already completed task through a static CompletedTask, so overrides can choose either style.

Other things to change: I drop usings it does not need and add System, System.Collections.Generic, System.Runtime.CompilerServices, System.Threading.Tasks and WinGuiV5.Services. INavigable or AccessibilitySupportLevel probably live in that last namespace, and I need to confirm that. DialogViewModel should derive from this base so AccessLogsViewModel gets SetField and OnNavigatedTo. I also need to check that nothing still depended on the dropped Path, MessageBox and Utils aliases elsewhere in this file.

A test should pin down the following. SetField on an equal value returns false and raises no event. On a new value it raises exactly one event with the calling property's name. The expression overload raises the property's own name. The three accessibility cases each give the right level, including help text without a name. AllowGoBack defaults to true. Both async hooks return tasks that have already completed.